The `Combine` helpers and a `Result.Make` call site carry explicit casts that add noise and make the code look as if something unusual is going on. They should read plainly, while keeping failure propagation and results exactly as they are today.

Both `Combine` overloads look for the first failed element with `FirstOrDefault`. If none fails, they enumerate the sequence again and build the array: `Select` for `Result<T>`, `SelectMany` for `Result<T[]>`. If one fails, they cast it to `Result` and call `Convert<T[]>()`. `Result<T>` probably derives from `Result` and inherits `Convert`, so the upcast looks redundant. I want to call `Convert` directly on `failed`. First I need to confirm that `Result<T>` does not declare its own `Convert` with a matching signature. If it did, dropping the cast could bind to a different method and change how the error is carried. The double enumeration stays as it is, and the comment already documents it.

The register-data lookup elsewhere passes `null` twice to `Result.Make<RegisterData>` with casts to `Func<RegisterData, bool>` and `string`. Removing those casts only holds if overload resolution still picks the same `Make` overload. That needs a look.

Tests should pin three things. A failing element yields a failed `Result<T[]>` carrying the same error. All-success inputs produce the combined values. An empty sequence produces a successful empty array.